When one test starts the program, a later test in the same run still meets the first program's windows and its open serial link. The driver tests also have to start a second program beside a board session. Each test should begin with freshly made windows and a closed port.

Today the fixture's Dispose only closes frmMain on the UI thread. The My.Forms default instances outlive that close, and so does the communication object that frmConnectAnalyzer holds. Because UiThread is becoming shared, so that all fixtures use one thread (Mono's Windows Forms keeps one message queue per process), a later fixture would pick up stale forms and a port that is still open. So, still on the UI thread, I close the main window as the user would. Then I call comCloseCommunications if comm exists, and I set every property of My.MyProject.MyForms to Nothing through reflection, so the next ShowMain builds the windows anew. Reflection covers every form without my listing them, and forms added later are covered too.

DriverApp currently starts an OnlineApp, closes its port by hand and starts the main window a second time. I want it to inherit from OnlineApp instead. I add a protected constructor that takes the driver name, and the public one passes "BT0". A test should check that VcpAndCdcConnect still reaches status 2 and sees the board log line. It should also check that the online tests keep passing one after another in a single run.